The insert statements this helper builds for stock tables (FStockLedger, FStockValuation, FBinStock, HoldStock, SMHoldStock, the ERP hold stock table and the barcode detail history tables) name their columns with an "ST_" prefix, such as ST_TransId, ST_RNo and ST_Rate. Those tables use plain names like TransId, RNo and Rate, so the generated SQL points at columns that do not exist and stock postings cannot be saved. The queries should use the real, unprefixed column names. Values, value order and the target tables stay the same.

Every query builder here works the same way. It fills a dictionary that maps column names to values and passes it to `_pqh.PrepareInsertQuery` with a table name. The column names come from `FStockLedgerTableColumns` members through `ToString()`, so the SQL uses the enum member names as written. Today those members are `ST_TransId`, `ST_RNo`, `ST_PRNo`, `ST_CRNo`, `ST_BId`, `ST_BarcodeId`, `ST_InputQty`, `ST_OutputQty`, `ST_TabId`, `ST_BinId` and `ST_Rate`. A ledger row therefore comes out as "Insert into dbo.FStockLedger(ST_TransId,ST_RNo,...,ST_Rate)". The tests now expect "TransId,RNo,PRNo,CRNo,BarcodeId,InputQty,OutputQty,TabId,BinId,Rate", which confirms the prefix is the problem: the enum spelling leaks straight into the SQL.

The fix is to reference unprefixed members (`TransId`, `RNo`, `PRNo`, `CRNo`, `BId`, `BarcodeId`, `InputQty`, `OutputQty`, `TabId`, `BinId`, `Rate`) in every builder and to delete the `ST_` members from the enum, leaving `PRow` and `Row` at the end. The unprefixed members need to exist in the enum for this to compile. I still need to check that each one is declared there and spelled exactly like the database column.

I considered keeping the `ST_` members and mapping them to real column names through an attribute or a lookup. That adds a translation layer to a helper whose whole design relies on `ToString()` being the column name. I also considered swapping in string literals, as the code already does for "Rate" in `PrepareStockValuationQuery` and for "Qty" and "Cost". That would lose the compile-time check the enum gives for shared names. Renaming the members keeps the existing pattern and keeps one spelling in one place. Removing the prefixed members, rather than leaving them next to the new ones, means any remaining caller fails to build instead of quietly producing bad SQL.

Nothing else in the builders changes. The dictionary entries keep their order, so the column order in each insert matches the values order. Two-sided quantities are still collapsed with `Math.Abs(inputQty) + Math.Abs(outputQty)` for the barcode history tables. The CYRAREL variants still put `crNo` into the `BId` column rather than `CRNo`. That looks deliberate, and only the name changes. The mixed use of the literal "Rate" in valuation and the enum `Rate` in the ledger produces the same text once the prefix is gone. `PrepareSMHoldStockQuery` still takes `crNo` as an `int` while the others take `long`. I leave that alone.

Deleting the `ST_` members can break other code that refers to them, such as other helpers, screens or tests. I need to search the solution for `FStockLedgerTableColumns.ST_` and update every use. Stored procedures or views that read these tables by the old names also need a look. The existing tests in Tests.PelbeRio assert the old column list, so they must be updated to the new names.

The tests should compare the full generated statement for FStockLedger, including the column list in order and the values, across the paths they already cover: the spares issue (H6 tab, output qty, rate 40), the inward row (IN tab), the stock account row and the regular sales row. Pinning the exact string ensures no prefix comes back and the column order stays aligned with the values. Similar checks on the valuation, bin stock and hold stock builders would be worth adding.